Updating firmware in manual mode needs a test for a user who types the wrong password when asked for credentials. The monitor should then log "Update firmware failed: Access denied: wrong user name or password.", show an error box starting with "Error: Update firmware failed", and keep the PCHK connection open. A bad password during a firmware update should not leave the user unsure whether the update ran, and should not cost them their session. The existing firmware tests cover only the path where the update succeeds.

The firmware test loops over the "restart" and "manual" modes. It starts a Pchk, connects fresh, points openFileDialogUpdateFirmware at the directory holding firmware.bin and clicks buttonUpdateFirmware_Click. It answers the file dialog with an inline lambda that finds the editable ComboBox, enters the path and presses "Open", then confirms the next two dialogs with Dialogs.Ok. That lambda sits inside the Dialogs constructor call, so a second scenario cannot reuse it. I am lifting it into an Action<Form> named open, declared before Ui, which needs `using System`. The loop then builds `new Dialogs(open, Dialogs.Ok, Dialogs.Ok)` and behaves as before.

For the new case I start a Pchk with `--protocol 1.1 --firmware manual`. A first form does ConnectFresh and is closed. A second form calls Connect with Dialogs.Ok then Dialogs.Cancel, probably so that no password is kept and the update has to ask for credentials again. I still need to check that this is what those two answers mean. The dialog order I expect is: the file dialog, the replace confirmation, a credentials dialog, and an error box. I fill the credentials with Dialogs.Fill on "&OK", setting textBoxUser to User and textBoxPassword to "wrong". I still need to look at how the firmware update path handles the access-denied reply today. If it ends up in a silent catch or drops the client, the monitor side needs fixing as well as the test.

The test should pin down three things. The log must contain the full text "Update firmware failed: Access denied: wrong user name or password.". dialogs.Seen[3] must contain "Error: Update firmware failed", which makes the error the fourth dialog. IsConnected(form) must still be true afterwards. The index check also proves that no extra prompt appears between the credentials dialog and the error. Each form is closed, and the Pchk is disposed through `using`.